Dragging in the picture drag-and-drop sample crashes with a null reference exception in two cases. One is when the drag source is not a ListBoxItem inside a ListBox. The other is when the drop target's ItemsSource is not a list of pictures. In both cases the sample should just decline: no removal from the source and no drop allowed. The app must not throw mid-drag.

In OnDragInfo, the handler casts e.Options.Source to ListBoxItem and asks ItemsControl.ItemsControlFromItemContainer for the owning ListBox. It then reads draggedItemParent.ItemsSource without checking anything. If the source is not a ListBoxItem, or its owner is not a ListBox, draggedItemParent is null and the access throws. If the ListBox's ItemsSource is not an IList<Picture>, pictures is null and the Contains call on DropComplete throws. The drop query handler has the same problem: it calls pictures.Contains on destinationItemsControl.ItemsSource cast to IList<Picture> without checking for null. I probably shouldn't assume every ListBox in the window is bound to a picture list.

I'd rather make a null owner or a null collection mean "nothing to do" than wrap the code in try/catch or reject the drag earlier. So pictures becomes null when draggedItemParent is null. The removal on DropComplete also requires pictures to be non-null. The query result requires a non-null destination list, so a drop onto a non-picture list is refused and the move never becomes half a move. The comments should state these cases too.

Tests should cover three cases. Dragging from a non-ListBoxItem completes without an exception. A ListBox with a non-Picture ItemsSource refuses the drop. A normal move still removes the picture from the source and adds it to the destination.